Getting translated text for an enum member is clumsy today. Callers can look up the translation key at a given position on the member's translation attribute, but then they have to resolve that key to text themselves. Members with no translation attribute need separate handling. What is wanted is a single call on any enum value that returns the display text. It should fall back to the member's own name when no translation is declared, so UI code stops repeating this lookup.

The extension class already has a helper that reads the member's translation attribute, takes the key string at an index, and parses it into a TranslationKeys value with Enum.Parse. That parse throws if the string does not match a member. Nothing goes one step further and returns the translated text. I want GetTranslation to default the index to 0. It should reuse ToTranslationAttribute and return enumValue.ToString() when there is no attribute. Otherwise it should call GetValue on the key at the index. I am probably relying on GetValue being an existing string extension that resolves a key, and I still need to check that.

An out-of-range index will still throw from the array access. I also want an overload that takes an Enum naming the key positions, converted with Convert.ToInt32, so call sites read better than a bare number. Tests should cover the fallback to the member name, the default index, a non-zero index, and the overload that takes an enum index.